The update tests need tidying. Their private helpers and static fields carry XML documentation comments, which belong on documented API rather than on test plumbing. The test that turns automatic updates off and then checks also asserts on the serialized status shape, so it can break for reasons unrelated to what it verifies. Wanted: plain comments throughout, and that test checking only the check behaviour.

In the update tests, the `Served` dictionary and the `Publish` helper each have a summary block. The same goes for the `Send` helper in the site tests, which I am tidying in the same pass. These are internal test details, and a one- or two-line `//` comment says the same thing without implying documented API. The wording stays as it is. Only the comment form changes, so `Publish` still describes serving a feed for the next build, signed with the development key, where a change alters one signed field or the payload after signing.

The test in question calls `Publish()`, builds a `DesktopUpdate`, and calls `Automatic(false)`. It then serializes `Status()` and reads the "automatic" property as a boolean before awaiting `Check(false)`. Finally it asserts the phase is "idle" and that `notified` is 0. That status assertion couples the test to the JSON property name and layout of `Status()`, while the point of the test is that a check after opting out leaves the phase idle and raises no notification. I will drop the assertion and keep the rest of the sequence unchanged. I should look at whether another test already pins how `Status()` reports the automatic setting. If none does, that deserves its own focused test instead of riding along here.